When a hero's power changes, the change does not reach the team's total, and the role's max power stays stale. The power board and legion member power therefore show outdated numbers. Hero power changes should flow up to the team and the role's max power. Roles still loading must not break.

This hotfix setup block wires static hooks on shared types, such as SpecialUnitContainer.BindProxy and HeroSpiritEns.AfterEnsRefresh. PowerModifiableValue exposes two static delegates, s_ChangeUnitAction and s_ChangeAction, that fire when a unit's power or the overall power changes. Nothing in this block assigns them yet, so probably nothing listens, which is why the team total and the role's max power go stale. I'll assign them here with the other bindings. The per-unit hook queues the unit for the team's flush through role.Team.ChainUnitPower(iid). The aggregate hook calls role.SetMaxPower(role.Team.TotalPower.Power), and the power board and legion member power read that value. Wiring in this block keeps the shared type free of hotfix logic, the same way the other proxies are set.

The edge case is loading. A role's team object may not exist yet, so both lambdas check role.Team.Team != null and otherwise do nothing. The team's own refresh is left to set the values once it exists. A test should check that changing a hero's power updates the role's max power, and that triggering a change while role.Team.Team is null neither throws nor sets max power.